The Ludo board sizes its squares with integer division, so when the board's width or height is not a multiple of 15 each square is slightly too small and the track drifts away from the board's edges and gradient background. Squares should take exactly one fifteenth of the board, and the board tests should expect that geometry.

The board computes SquareWidth and SquareHeight as Bounds.Width / 15 and Bounds.Height / 15. Both operands are integers, so the fraction is dropped before the value reaches the float field. On a board whose size does not divide evenly, every square loses up to a pixel, and the error grows across the 15 columns. I am switching the board code to divide by 15F. The test in the layout scenario repeats the same integer division (board.Width / 15) to build its expected cells, so it has the same truncation. It has to divide by 15F too, or it will assert the old, wrong geometry.

Once the sizes are fractional, exact float equality between the Cell helper's result and the square bounds is fragile. The board builds positions by summing offsets, while the helper probably multiplies, so tiny rounding differences can appear. I will compare Rectangle.Round of both sides for squares 0, 3, 42 and 74. That still catches a column or row mistake, but it tolerates float noise. The piece checks on squares 88 and 42 stay as they are.